When the landlord bonus cards are shown for seat 1 or seat 2, the debug log "抢地主结束-----57---playerList-:" reports the count of the wrong list, `playerList`, rather than that seat's hand. The log should report the size of the hand actually being sorted and displayed, so debugging landlord assignment is not misleading.

In the branches that build the hands for seats 1 and 2, the code un-flags the added cards as laizi, appends them to `playerList1` or `playerList2`, sorts that list with `Common.setOrder`, and passes it to `UI_DialogManage.SetLandLordCardShow`. The debug line just before the sort, though, prints `playerList.Count`. That is probably the seat-0 list, or some other shared list. Either way, the logged number has nothing to do with the hand being shown, which looks like a copy-paste slip from the first branch.

The fix is to make each branch log its own list: `playerList1.Count` in the seat-1 branch and `playerList2.Count` in the seat-2 branch. The message text stays the same, and so does the game logic, because only the logging expression changes. I am not going to rework the three nearly identical branches into one helper. That would be a larger refactor than this logging fix needs. A check could confirm that, after the landlord cards are added, the logged count for seat 2 equals `playerList2`'s size.